The foot-tracking solver's internals are hard to read because many names mislead. The field `IsDown` holds a foot name or an empty string, not a down flag. `oneNorm` returns a Euclidean length, not a 1-norm. The pelvis locals are misspelled "Pevis". The matrix helper and the min finder use loop-style names such as `i`, `x` and `_I` for sizes. The foot-detection step keeps its two per-foot statistics in `x` and `y`, and the velocity locals use the cryptic `_vel_Frr_m`. I want clear names throughout so the code can be reviewed and changed safely, and the solver's numeric behaviour must not change.

Today the solver tracks a foot-name state in the private string `IsDown`. `ZeroVelocityChoose` sets it to "RightFoot" or "LeftFoot" when the hips and a foot report a low vertical acceleration. When it is non-empty, it overrides `ZeroVelNode`. The support-node branches clear it again once that foot's vertical velocity, `_vel_Fr[2]` or `_vel_Fl[2]`, goes negative. While it is empty, the velocity update integrates foot velocity and the zero-velocity check resets acceleration and velocity. The name `IsDown` reads like a boolean, yet the code compares it to foot names. I want a name that says the field holds which foot is in that special state. I settle on `AirborneFoot` and apply it to every read and write.

The same problem runs through smaller spots. `oneNorm` computes sqrt(x²+y²+z²), which is a 2-norm, so calling it "one" is wrong; plain `norm` is accurate. `MulMatrix` uses `x` for the vector length and `i` for the row count, and `i` looks like a loop index next to the real `j` and `k` loops. I use `n1` and `n2`, which sit naturally beside the existing `n`. In `FindMin`, `_I` becomes `n`, matching the other helpers. In the zero-velocity detection, `x` and `y` become `result_Fr` and `result_Fl`, so the `result_Fr < result_Fl` comparison and the two `T_zeroMax` threshold checks say which foot they concern. `pos_Pevis` and `pos_Pevis_Hips` are plain typos and become `pos_Pelvis` and `pos_Pelvis_Hips`.

In the three velocity and position update routines, the temporaries `_vel_Frr_m` and `_vel_Fll_m` become `vel_Fr` and `vel_Fl`. I considered deeper restructuring, such as folding the near-duplicate right and left integration loops into one helper or turning `IsDown` into an enum. I am not doing either here. A pure rename is easy to verify, and changing the string state or merging the loops could quietly change behaviour. Those can follow once the names are readable.

The new locals `vel_Fr` and `vel_Fl` differ from the fields `_vel_Fr` and `_vel_Fl` only by the leading underscore. Each line such as `_vel_Fr[i] = vel_Fr[i]` must keep the field on the left and the fresh temporary on the right. The `_position` expressions must still average the new temporary with the old field value. Swapping them by accident would compile and silently break the integration. I also need to check that nothing else in the class is already called `norm`, `result_Fr`, `n1` or `n2`, where shadowing could change which member is used. `FindMin`'s parameter is also named `x`, so the rename there touches only the length variable.

All of these names are private fields, private methods or locals, so the compiler catches any reference I miss. I still want to check whether anything reaches `IsDown` or `oneNorm` by string, such as reflection or logging, since the compiler would not catch that. The pelvis locals need every later use in that method updated, which the build confirms.

A test should pin down behaviour equivalence. Feeding the same recorded IMU sequence through the solver before and after should give identical node positions and identical zero-velocity foot choices. Small unit checks should confirm that `MulMatrix` returns the expected product for a known matrix and vector. `FindMin` should return the first index of the minimum when values tie. The norm helper should return 5 for (3, 4, 0).